In TargetBoradcast, the message sent to the other players is held in a variable named as if it were an emote message, yet it carries the target position. The misleading name makes the networking code harder to read and maintain. It should be named for what it holds, with no change in behaviour.

TargetBoradcast builds a BroadcastStateMessage from localPlayerId, positionX and positionY. It collects the ids of the other local players from gameDetail.players and passes the message to serverConnection.MultiCastDataRequest. The local variable is called emote_message, which is probably left over from copying the emote broadcast path. A reader could easily think this method sends an emote. I'll rename it to target_message at its declaration and at its one use in the MultiCastDataRequest call.

Nothing else changes: the message type, the recipient list, the game_id and the try/catch warning all stay as they are. I'm leaving the misspelled method name alone, because callers and the INetworkBackend interface probably depend on it, and changing it would mean a wider look at callers. I'm doing similar naming cleanups elsewhere, such as council becoming hand and castleType becoming leaderboardInfo. Since this is a pure rename, existing behaviour is the thing to check: the same message still reaches the same players.